When importing licenses, a failure to create a certificate or its link produces a warning or error message that names the invoice number and points at the document-number column. The row is then skipped or the import rolled back. The message should point at the certificate-number column and name the certificate that failed, so users can find and fix the right cell in the input file.

In the license import, when creating a certificate document fails, or linking it through LicHistDocument fails, the code writes a line formatted as " L:{0,3},C:{1,2}: ..." with nRow, the column index, and a name. Right now the column index is (int)ColDefImpLic.DocNo and the name is invoice_no. That reads like copy-paste from the invoice handling above. The message is about a certificate, though, so the user is sent to the wrong column and shown the wrong identifier. This happens in all four places: the yellow ForceImport warning and the red rollback error, for both the certificate and the link.

The fix is to use (int)ColDefImpLic.LicCertNo and the certno value in these four format calls. Nothing else needs to change: the control flow (ngLicSkipped++, continue, or Rollback and ShowStatisticsForImportLicenses) and the message wording stay as they are. I still need to check that certno is in scope and holds the certificate number read for this row, and that the DocNo messages elsewhere in the file really are about invoices. A test should make certificate creation fail, in both forced and unforced mode, and check that the output shows the LicCertNo column index and the certificate number.